The group comments in this instrument enum, starting above ExtendedPressE2E, UpSwitch and AlwaysOn, say that no file gives the members' numbers, yet every member carries an explicit value. The comments should simply say which component names each group, so readers aren't misled.

Today the enum has three group comments, covering the Tesla100 instrument base (031), the fitting reports (086) and the fitting views (123). Each one adds extra wording and the claim that no file gives their numbers. That claim conflicts with the code right below it, where ExtendedPressE2E is 16, UpSwitch 17, DownSwitch 18, AlwaysOn 25, and so on. A reader could reasonably conclude that those values are guesses that may be renumbered. I want each comment to keep only what is useful: which component names the group. I am cutting the stray qualifiers rather than rewriting the comments into longer explanations, because the explicit assignments already document the values.

This is comment-only work. No member name, value or order changes, so nothing about serialization or comparisons shifts. The same wording appears in sibling enums, such as the mic-mode, age-group, indicator, fitting-area and coupling enums. Those probably need the same cleanup so the style stays consistent. There is no behavior to test, although a check that the enum values stay fixed would guard against accidental renumbering.